The Capture enum's members have drifted apart across connectors. One uses Live/Both/DoNotCapture, others use Record/Replay, capture/playback/disabled, Normal/Test or Enhanced. The OracleCloud data access layer should move onto one shared set: None, Capture and Playback. Then capture behaves the same everywhere, and store names stay predictable.

Today this DAL skips capture only when _capture is Capture.DoNotCapture. GetCapture folds Both and Live into Live, and returns any other value as it is. The folded value matters because the capture store is looked up by the enum's string name. Whatever member GetCapture returns therefore decides the store name. The shared enum now has only None, Capture and Playback, so the old members no longer exist. I map them by meaning. DoNotCapture becomes None, and the folding becomes Capture and Playback both giving Capture. Recording and replaying then still share one store, and its name is now "Capture" rather than "Live".

That rename probably breaks existing capture stores that were saved under "Live". This needs a look, or old data needs migrating. I keep the comments in step with the new names. The other connectors change alongside this one, and any remaining users of the enum still need checking. A test should pin two things. With None, no capture store is touched. Capture and Playback both resolve to the store named "Capture".